The login tests interfere with each other and with the other form tests. Once the program shuts down through its normal exit path during a test, later tests on the same test-runner thread misbehave: forms close early or message loops return at once. Whether they pass then depends on the order they run in. Each login test should start from a clean state, show its own login window, and leave nothing behind for the next test. That holds for the login, main-window and start-up tests alike, so the suite can be trusted.

Right now `LoginTests` implements `IDisposable`. It builds its `frmLogin` in a read-only field initializer and shows it in the constructor inside a `Dialogs` scope, pumping for a second. `Dispose` calls `CloseAll`. So the form is created and pumped on whatever thread the runner uses to build the class and run the fact. The assertions then click buttons, press Enter or Escape, and wait with `WaitUntil` for `frmMain` to appear or the login to be disposed.

The trouble is how the program ends. It closes with `Application.Exit`, which leaves a quit message queued on the thread that called it. When a test gets far enough to bring up `frmMain` and something later exits, that message stays on the runner's thread. The next test that pumps messages there picks it up, and its loop ends under it. `MainTests` has the same exposure, and its exit test deliberately closes `frmMain` through its menu. The fix belongs in one place, not in each class.

I'm going to add a `UI` helper to the shared helpers module. It runs a test body on a fresh STA thread, always calls `CloseAll` in a `Finally` on that thread, joins it, and rethrows any failure with `ExceptionDispatchInfo` so the assertion message and stack trace survive. A throwaway thread takes its leftover quit message with it. I considered draining the queue after each test or avoiding `Application.Exit` in the product. Draining depends on timing and is easy to get wrong. Changing the product's shutdown just to suit the tests is the wrong direction.

That means the form can no longer be created in a field initializer or the constructor. Those run on the runner's thread, and a WinForms window is bound to the thread that creates its handle. So `Login` becomes a plain mutable field, and a private `ShowLogin` creates the form and does what the constructor did. Every fact opens with `UI(Sub() ShowLogin() ...)`. `Dispose` and the `IDisposable` implementation go away, because the cleanup now happens inside `UI` on the thread that owns the windows. Leaving it would mean closing forms from a foreign thread. `Database` can stay a field initializer, since `FreshDatabase` probably only prepares a copy of the seed and touches no window. The rest of the old constructor body stays as it is, and it probably still refers to `Login`. I need to check that, and check that `Box` reads the field at call time, so they see the form that `ShowLogin` just assigned. The same wrapping goes into `MainTests`, and `StartTests` uses it from the start.

There are a few edge cases. The `Dialogs` scopes nested inside the body now run on the worker thread. I need to confirm that their hooks work per thread or across the whole process, so that message boxes raised by the form are still captured. `WaitUntil` pumps on whichever thread calls it, which is now the form's own thread, as intended. If a body throws, `CloseAll` still runs before the exception is carried back, so a failed test does not leave `frmMain` open for the next one.

The tests should keep checking the same behaviour. A wrong password shows "Usuário ou senha inválidos." and opens no main window. The right password opens "Supervisão de anunciadores" and hides the login. Escape disposes the login. The password change is refused with mismatched confirmations and stored when they match. Choosing the third language relabels the login and the main window and saves the logon and language. Beyond that, the whole set must pass in any order, including right after a test that exits the program.